Every time the scene that holds the JSON-conversion component loads again, another copy of its object appears and survives scene loads alongside the first. The extra copies build up over a session. Each web request also holds its native resources until it is garbage-collected, which leaks memory during long sessions. The component should exist once per session, and requests should release their resources when they finish.

Awake sets the static instance only when it is null, but then calls DontDestroyOnLoad on this.gameObject whatever happens. A later copy leaves the reference alone and still becomes persistent, so each reload of its scene adds another orphaned object that survives every later load. I'll keep the first instance and have later ones destroy their gameObject and return before DontDestroyOnLoad and the rest of Awake run. I'll also update the comment to match. Destroying only the component would leave its object behind, so the whole object goes. Anything else on that object is probably a duplicate too, but that still needs a look.

In PostRequest and the GET coroutine, the UnityWebRequest is never disposed. I'll declare both with a using declaration, so disposal happens when the coroutine ends, including early exits. The response has to be read before the scope ends, which it already is inside those methods. A test should load the scene twice and assert that only one such object exists. It should also check that repeated requests do not accumulate undisposed handlers.